The report view keeps its existing controls whenever the active variant name is unchanged. Toggling the short-form option therefore leaves the old layout on screen. Selecting the standard variant also fails to refresh it. Users see stale report controls in both cases. The view should redraw when the short-form setting changes and always redraw for the standard variant.

Right now, when the outcome has no error, I read the active variant from the outcome's ReportControls. I call Draw only if m_reportControls is null or its GetActiveVariant() differs from that value. This keeps user edits across refreshes. The cost is that a change that keeps the variant name but alters the layout never redraws. The short-form flag is one such change. The standard variant is another case where the cached controls should not be reused.

I'm widening the condition instead of dropping the caching. An unconditional redraw would throw away edits in every other variant. I add two triggers. One compares the stored m_shotForm, whose name is unclear but which probably holds the last drawn short-form state, against ShortForm on the outcome's ReportControls. The other forces a redraw when VariantName equals "Стандартный вариант". I still need to check that Draw updates m_shotForm, or the comparison will keep firing. Tests should pin down three things: a short-form toggle redraws, the standard variant always redraws, and an unchanged non-standard variant keeps its edited controls.